A document that is only saved from the SignalR screen, never stamped, has no message. When the Contpaqi vouchers list reads it, the message comes back null and not as text. A saved-only document should appear in the list with an empty message, so the screen can show and handle it like any other row.

The projection in Domain.Models that builds each listed voucher copies documento.mensaje straight through. A document stored by Guardar is not stamped and has a null mensaje, so obtenerComprobantesContpaq yields a row whose mensaje is null. The listing side treats the message as text and can't cope with that. I'll normalise at the projection with documento.mensaje ?? "". I'm not making every save write an empty message, because documents already stored with a null message would still break. Fixing it in the read path covers old and new rows the same way, and stamped documents with a real message are unchanged. I should probably check whether other readers of mensaje need the same guard.

The test saves a LIBRE document with a fresh obtenerIdFacturaLibre id, zero amount and timbrado false. It then lists with desdeInicio true and fechaFin set to today, picks the row by idDocumentoContpaqi, and asserts that mensaje equals "" and not null. The file needs a using for Common.Catalogs to reach CatalogoComprobantes.